In the shop list screen, the day-pass and bonus code uses placeholder local names that say nothing about what they hold. The extension window length is stored in a variable called `num` in two places, and the bonus-type switch in `ShowBuyProductWithReward` is a bare `flag`. Anyone reading the day-pass extension or limited-bonus logic has to trace back to the assignment to learn what the comparison means. I want these locals to have descriptive names so the conditions read clearly, with no change at all to behaviour or to what the screen shows.

Right now the code computes `remainDayCount * TimeManager.DAY_SEC` from `DataManager.instance._itemDayPassExtend` and stores it in `num`. It does this once where the rolling extend effect is started and again where the bonus label and day-pass text are set. In both spots `dayPassRemainTime` is compared against `num` to decide whether we are inside the extension window. In `ShowBuyProductWithReward`, `flag` is passed by ref into `AllMall.GetBonusInfo`, and the result picks between the limited-event slots and the regular event slots. The comments around these lines already explain what the values mean, and the names should say the same thing on their own.

I'll rename `num` to `extendWindowTime` in both places. That matches the comment calling it the extension window, and the suffix makes clear the value is a time comparable to `dayPassRemainTime`. I'll rename `flag` to `isLimitBonus`, because the true branch is the limited-event path. I'll also update the comment above the `GetBonusInfo` call so it names the new variable instead of "the flag". I'm not pulling the duplicated window calculation into a shared helper or field. That would change structure, and the goal here is readability only. Both computations read the same source, so merging them is a separate decision.

I need to keep the comparisons exactly as they are. The first check is strict on both ends: `0L < dayPassRemainTime && dayPassRemainTime < extendWindowTime`. The second is only `dayPassRemainTime < extendWindowTime`, and it sits inside the branch taken when the remaining time is not zero. The ref semantics of the bonus call don't change, and `isLimitBonus` keeps its initial value of false when `GetBonusInfo` doesn't set it. Every name is local to its method, so nothing outside the file is affected. I just have to make sure no other `num` or `flag` in those scopes is caught by the rename.

There's no new behaviour to test. A check should confirm that the rolling extend effect still starts only when the remaining time is above zero and below the window. It should also confirm that the extension reward slots still appear under the same conditions, and that limited versus regular bonus slots are still chosen the same way for a given product.